The stations DTO keeps the station code string and the station flags as loose, independently settable fields. Nothing keeps StationCodeString in sync with StationCode. StationFlags is a bare int even though a flags enum exists, and StationFlagsSerialize is a separate nullable int that can disagree with it. Change detection also reports these redundant fields as changes of their own. The flags and the code string should come from one source of truth. The station should also take part in the shared government-aware handling, exposing its linked government object the way other DTOs with a government do.

Right now StationsDto has three auto-properties that duplicate data. StationCodeString is a plain string, StationFlags is an int, and StationFlagsSerialize is an int? mapped to CSV column 16. Each one is set on its own, so a loaded station can have a code string that doesn't match StationCode and a serialized flags value that doesn't match StationFlags. The equality/change check then compares all three separately, so a mismatch there shows up as a spurious field change even when the real data is the same.

My plan is to make StationCodeString a get-only projection of StationCode.ToString() and mark it XmlIgnore, since it adds nothing to the payload. StationFlags becomes the typed StationFlags enum, also XmlIgnore. StationFlagsSerialize becomes a non-nullable Int32 that reads and writes through StationFlags by casting. It keeps its CsvColumn so both CSV and XML carry the numeric form. I'm keeping the existing serialize-name pattern rather than putting the enum on the wire directly, because the column name and index already exist and consumers probably rely on the numeric value. With the derived members gone, I drop the three of them from the change-check chain. StationCode stays compared, and that covers the code string. The flags, though, are no longer compared at all. I still need to decide whether StationFlags itself should go back in, or whether leaving it out is intended.

The other part is government support. I'm adding IDtoWithGovernment to the class list and an XmlIgnore GovernmentsDto GovernmentDto property. I still need to check exactly what that interface requires and whether the existing members satisfy it. The same cleanup is happening across the worker, expert and participant DTOs, where FIO and similar fields become computed. That's why System.Linq comes in here for consistency, even though this class may not need it.

Edge cases: StationFlagsSerialize is now non-nullable, so XML that previously omitted it or stored nil needs a look at how deserialization handles it. An absent value leaves the default flags of zero. Casting an arbitrary int into the enum accepts undefined bits, which is fine for a flags enum. Tests should cover three things: setting StationFlagsSerialize round-trips to StationFlags and back, StationCodeString always follows StationCode, and equality no longer flags differences in the derived members.